The shape renderers draw through a graphics context whose fill, stroke and restore operations have opaque numbered names. A call site gives no hint of what it draws, so anyone reading or reviewing a renderer must work out each operation from its argument list: filling a path, filling or outlining an ellipse, stroking an arc or a line, restoring a saved state. These operations should carry the familiar names of what they do, across every renderer, so the drawing code reads plainly. Rendered output must not change at all.

This renderer handles a shape built from a middle point and a curve radius, with two branches for its orientations (cases 3 and 4 are one of them). In each branch it builds a closed path from arcs and straight lines and fills it with the brush. It then breaks out of the switch early if `info.Line.method_0()` holds. Otherwise it strokes the outline piece by piece: four arcs and two vertical lines. That way the edge added by `CloseFigure` is never stroked. Finally it calls `base.vmethod_4()` for the content and restores the saved graphics state. The geometry is fine. The problem is readability. Every drawing call goes through `imethod_33`, `imethod_5`, `imethod_16` and `imethod_43`, and those names say nothing.

The only way to tell what each one does is from how it is called. `imethod_33` takes a brush and a path, so it fills a path. `imethod_5` takes a pen, a bounding rectangle, a start angle and a sweep, so it strokes an arc. `imethod_16` takes a pen and two points, so it strokes a line. `imethod_43` takes the saved state, so it restores. The other renderers use two more: `imethod_32` fills an ellipse and `imethod_10` outlines one. Every reader has to repeat this work each time.

I will rename the members on the context interface itself, to `FillPath`, `DrawArc`, `DrawLine`, `Restore`, `FillEllipse` and `DrawEllipse`, and update every call site in the same change. I could add well-named wrappers or extension methods that forward to the numbered ones. That would leave two names for each operation, and new code could keep using the old ones. Comments at the call sites would drift in the same way. A straight rename leaves one vocabulary, and the names match the standard GDI+ Graphics methods whose argument order these calls already follow.

The behaviour must stay exactly the same. Argument order, the negative sweeps such as 180 to -90 and 270 to -90, and the float casts all stay as they are. The new names must not clash with other members of the interface. In particular, `DrawArc` and `DrawLine` may gain int and float overloads, and a float call must not start resolving to a different overload. The early `break` when the line is empty, and the order of content drawing before `Restore`, must not move, because the content relies on the anti-aliasing that is still active at that point. I am leaving `method_0` and `vmethod_4` as they are. Their meaning is less certain, and renaming them is a separate step.

The rename touches every implementation of the context interface and every renderer that calls these members. That includes the cylinder-like, can-like and bracket-like shapes, which use the same calls, and probably more files I still need to check. The compiler will flag any call site I miss. Reflection or string-based lookups of these member names would not be flagged, so I need to search for those separately.

A test should use a recording fake of the graphics context. For each orientation branch it should check that the sequence of calls and their arguments is unchanged: one path fill, then four arcs with the same start and sweep angles, then two lines, then `Restore` after the content is drawn. It should also check that nothing is stroked when the line is empty. A pixel comparison of rendered shapes before and after the rename would catch an overload that resolves differently.